The report-layout code in the Altetro namespace carries noise that makes it harder to read and review. Label widths and heights are wrapped in explicit float casts before going into a SizeF. String alignment is tested by casting to int and comparing with 0 instead of naming the alignment. ReportLabel is spelled out with its full Altetro prefix even inside that same namespace, both here and in the related band code. I want this tidied so the intent reads directly, with no change at all to how labels are measured, positioned or printed.

The label code fills a SizeF from myLabel.Width, myLabel.Height and myLabel1.Width through explicit (float) casts. It then passes that size to Graphics.MeasureString to get charsFitted and noLines. The widths are probably ints, given that myLabel.Width is set from pW. In that case the conversion to float is implicit in C# and the casts add nothing. The padding logic checks (int)strFormat.Alignment == 0 on one line and strFormat.Alignment == StringAlignment.Far on the next. That reads inconsistently and hides the fact that 0 means StringAlignment.Near. The band-building code writes Altetro.ReportLabel, including in the array used for the "|" placeholder, even though the file sits inside namespace Altetro.

I'm keeping this a pure readability pass. The casts go, Alignment is compared against StringAlignment.Near so it mirrors the Far check, and the namespace prefix is dropped on ReportLabel. I could have switched the whole Alignment block to a switch statement or pulled the SizeF setup into a helper. I'd rather leave structure alone, so anyone reviewing can confirm at a glance that nothing moves. The same "|" placeholder construction exists in the other band file that builds this.Labels. I'll simplify it there too so the two spots match. The lookup by i + startLbl, whose nearby comment says it goes wrong once a "|" entry has been added, is a separate issue. It deserves its own fix rather than being mixed into a cosmetic change.

The edge cases are all about equivalence. Dropping the casts relies on Width and Height being integral, so I should confirm their types on the label class. If one were a double, the implicit conversion would no longer compile, and that would surface immediately. StringAlignment.Near has the underlying value 0, so the offsetX = 3 branch fires exactly as before. A useful check prints a band containing near, centre and far labels, a lone "-", and a "|" entry. It should confirm that wrapped line counts, offsets and label indices are identical before and after.